The one-click editor for the map/create-type column still cycles through access-style values (Read, Write, ReadWrite) and treats Disabled as the value that blocks toggling. MapCreateType now describes how a mapping is created (create new, map to existing, create to existing, or none). The column's click cycle and its enable check need to follow those values so clicking a cell behaves correctly again.

Right now the click handler reads the cell's MapCreateType and puts the next value in textBox.Tag: Read goes to Write, Write to ReadWrite, and ReadWrite back to Read. For any other value the Tag stays null. OneClickEdit allows a toggle for every value except Disabled. Those names don't match the create/map semantics that the model and the image provider in the neighbouring code now use (CreateNew, MapToExisting, CreateToExisting, None). So this editor is out of step with the rest of the column.

I'll keep the same three-state rotation and just swap in the new values: CreateNew → MapToExisting → CreateToExisting → CreateNew. I keep leaving Tag null for values outside the three cases, because unknown values still shouldn't change anything. None takes over the "cannot toggle" role that Disabled had. That fits the image provider, which treats None as having no image. I'll update the comment describing the cycle too. A test should check each transition, check that None is rejected by OneClickEdit, and check that a value outside the cycle leaves Tag null.